Method validation has two problems. The uncertainty mode check accepts "Absolute" or "Fixed", while the mode users mean is relative versus absolute, so a method set to relative uncertainty is flagged as invalid. The duplicate-compound check also reports false duplicates. For example, compound "A1" in time segment 2 and compound "A" in segment 12 are flagged as the same compound. Validation should accept Absolute and Relative, and it should flag only true name-and-segment duplicates.

The validator now compares the compound row's UncertaintyRelativeOrAbsolute against the names of UncertaintyMode.Absolute and UncertaintyMode.Fixed. The enum is being changed to use Relative in place of Fixed, so the second comparison must point at UncertaintyMode.Relative. The comparison is against ToString(), so the stored text "Relative" is what passes. Methods already saved with "Fixed" will probably be reported invalid from now on. It is worth checking whether any loader or default still writes "Fixed", and whether the Msg_UncertaintyModeInvalid resource text names the allowed values. Tests should cover three cases: "Relative" passes, "Absolute" passes, and "Fixed" now yields the message.

The duplicate check builds its dictionary key by appending the time segment to the compound name with no separator. A null segment counts as 0. This makes the key ambiguous: "A1" in segment 2 and "A" in segment 12 both become "A12" and are reported as duplicates. I could key on a tuple instead, but compoundNameByUniqueName is string-keyed and I would rather not touch its other uses. So I put a "|" between the name and the segment. A compound name containing "|" followed by digits could not collide, since the segment holds no "|". A test should show that the A1/2 versus A/12 pair is not flagged. It should also show that the same name in the same segment, or a null segment alongside segment 0, still is.